The item window (chocolate) and the marriage ring window come up broken. Each window copies an item button for every row it lists, but the button it copies is not set up as a child of that window, so the copies land in the wrong place or fail to appear. Both windows should list their items properly, like the unit panel does after setup.

The setup routine builds the unit panel once, guarded by unitPanelBuilt, by attaching Text components to the unitParameter children. Nothing touches the ItemListModal or MarriageModal prefabs. Those modals hold a template button, btnitemBase on UseItemListModal and btnItemBase on MariageModal, that they copy for each row. If the reference is null, or the button sits somewhere other than directly under the modal, the copies end up under the wrong parent and stay when the window is closed. I'll add a step at the end of the same setup that loads both prefabs through Resources.Load. For each, if the field is null or its parent is not the modal's transform, I create a fresh button of the right type under the modal with Put and assign it with Replace. When the template is already in place I leave it alone, so a second run does nothing.

I'm putting this next to the panel setup rather than patching each modal when it opens, because the fix belongs on the prefab, so every instance of the modal starts out correct. The field names differ only in case (btnitemBase and btnItemBase), so the strings have to match exactly or Field will fail. A test should open both windows and check that the row buttons are children of the window and that they go away with it.